When a scoreboard packet sent to the UDP event server carries `matchNumber`, `time`, `roundTime` or `matchTime` as a JSON number rather than a string, the packet is not handled and the event is lost. Those fields should be accepted in either form. A numeric value should come through as its plain text, such as 1001, so events from senders that emit numbers are not dropped.

In `ParsePacket`, `matchNumber` and the three time fields are read with `GetString() ?? GetRawText()`. The intent seems to be to fall back to raw text for non-strings. But `JsonElement.GetString` does not return null for a number. It throws `InvalidOperationException`, so the `??` fallback is never reached for a numeric value. The exception probably lands in the surrounding `try` in `ParsePacket`, and the whole packet is discarded. I'll add a small static helper. It checks `ValueKind == JsonValueKind.String` and uses `GetString()` (or empty string) in that case, and `GetRawText()` otherwise. I'll route all four reads through it. A catch around each call would also work but would be noisier. Using the raw text for a number keeps its exact digits rather than reformatting it.

The `internalId` and `type` reads still call `GetString()` directly. Whether they can arrive as numbers needs a look before I widen the helper to them. The `red` read with `GetInt32` has the reverse problem if a string shows up. A test should send packets with numeric `matchNumber` and numeric `time`, and check that the parsed values are "1001" and the raw number text. A string form should still pass through unchanged.